When ObjectEqualityHelper compares two values of different types, a conversion attempt can throw. For example, a string that isn't a valid number is compared against an int. An equality check should never blow up like that. A value that can't be converted should simply count as not equal.

Right now, when the two arguments have different types, the helper gets a TypeDescriptor converter for each side. It converts value to compareTo's type if compareConverter.CanConvertFrom says it can. Otherwise it converts compareTo to value's type if valueConvertor.CanConvertFrom says it can. CanConvertFrom only reports that a conversion between the two types is supported, not that this particular value will succeed. A string such as "abc" passes the check for an Int32 converter, and then ConvertFrom throws. That exception escapes the equality call to whoever asked a yes-or-no question.

I could check each value up front, but converters don't offer a reliable per-value check, so I'll wrap the conversion block and return false. I'll catch only ArgumentException, FormatException and NotSupportedException. The catch stays narrow so that unrelated failures still surface. A test should compare a non-numeric string with an int in both argument orders and expect false, not an exception.